When the version context refuses to attach a scalar time series to an entity, TimeSeriesEntry keeps going anyway and tries to fill values on a series that does not exist. An entity the context cannot attach a series to should be skipped quietly, not cause a failure.

Right now TimeSeriesEntry builds an AttachedEntityTag from Tag and looks for an existing series on the entity with TryGetAttachedScalarTimeSeries. If none is found, it calls autoConfigurationVersionContext.TryAttachScalarTimeSeries but ignores the result. When the context returns false, timeSeries is probably left null. The code then falls through to filling values that are not yet set on the asset's series, and that step probably dereferences the null series.

I'll merge the two lookups into one condition. An existing series is reused first. If there isn't one, the context attaches a new one. If that also fails, the method returns early. I prefer this over adding a null check after the block because it ties the skip to the boolean the context actually reports. The path that reuses an existing series does not change.

A test should use a context whose TryAttachScalarTimeSeries always returns false. It should check that enrichment does not throw and that the meter ends up with no attached scalar time series.